The check that the cube and its two tail pieces wear a given material lives as a private helper inside the piece tests, so no other test class can use it. A new set of scenery tests is coming that needs to check the same things: how the cube is dressed, and whether a piece's mesh is visible. Without shared helpers, that file would have to copy the material check. The wanted outcome is that this check, and a short visibility check, sit with the other shared play-test helpers, and that the piece tests keep asserting exactly what they do now.

Today PieceTests has a private static Dressed(string material) helper. It loads the material through Resources.Load and asserts that it is not null. It then asserts that the MeshRenderer material on "Cube", "tail01" and "tail02" is the same instance. The teleport and r6 tests call it with "materials/redcube", "materials/bluecube", "materials/r6 1" and "materials/r6". The other helpers those tests use, such as Touch, Near, Piece, Cam and Cube, already come from the static Play class, so this one helper is the odd one out.

I'm adding a SceneryTests class that drives scenery pieces and needs the same kinds of assertions. The simplest fix is to move Dressed into Play as a public static method with the same body, so there is one definition. Putting it in a shared base class for both test classes would also work, but nothing else in the suite is organised that way, and Play is plainly where common test helpers live. While I'm in Play, I'll add Shown(Component piece), which returns whether the piece's MeshRenderer is enabled. The scenery tests need it, and it matches the existing Shows(string camera) helper. I'm leaving the inline GetComponent<MeshRenderer>().enabled checks in PieceTests as they are, because that rewrite is separate and not needed here.

The moved body keeps Assert.Same and the fixed list of three object names. The semantics do not change: reading .material on a renderer in Unity can hand back an instanced copy, and keeping the exact body keeps the current behaviour, whatever that turns out to be. Play must already have access to UnityEngine and Xunit for this to compile. It probably does, since it already uses Assert-style helpers and GameObject.Find, but that still needs a look.

In PieceTests, each call becomes Play.Dressed with the same material path, and the local helper goes away. The existing tests pin down the behaviour: they should pass unchanged after the move. The new scenery tests then exercise Play.Shown, for example asserting that the sanpingmian plane is not shown before the cube runs.